The list-building code in ListEntryFactory carries noise that makes it harder to read: stray parentheses around a length comparison, explicit float casts where the arithmetic already mixes ints and floats, and a throwaway copy of the loop index kept next to a comment claiming it is needed for delegate capture. The copy and its comment suggest a closure hazard that this code does not have. I want the file tidied so it says only what it does, with list sizing, entry placement and per-entry callbacks all working exactly as before.

In Start, the check that the autoclickers, their images and their names line up wraps the last length in parentheses that do nothing. In the builder, the list height multiplies the prefab's entry height (a float from sizeDelta.y) by images.Length with an explicit (float) cast. Each entry's y position casts (-1 * currentIndex) to float before multiplying by the entry height and subtracting subTemplatesHeight. Before calling forEveryEntry, the loop also copies currentIndex into delagateCapsulateIndex, and the comment says this gives each entry's delegates their own value.

The casts are redundant because an int times a float is already promoted to float. Evaluation runs left to right, so -1 * currentIndex is still computed as an int before the float multiply, and the results are unchanged. The index copy is redundant for a different reason. currentIndex is passed to forEveryEntry as an int argument, which is by value. Any lambda built inside forEveryEntry captures that method's own parameter, which is a fresh variable on every call, not the loop variable. A copy would only matter if a lambda were written directly in the loop body and closed over currentIndex. That is not the case here, so I pass currentIndex directly and drop the misleading comment instead of keeping it as a precaution.

None of this should change behaviour. A check worth keeping is that, for a given number of images and header height, the list height and each entry's anchoredPosition.y stay the same, and that each entry's callback still sees its own index rather than the last one. The same style of tidy-up happens alongside this elsewhere (redundant locals, parentheses, clearer names, a typo fix), but nothing in this file depends on those.